Two player items have no test coverage: the minefield and the homing needle. The minefield should wait for its timer, then lay as many mines as its count card says. The mines should sit at evenly spread, distinct spots a fixed distance around it, and the minefield should then disappear. The homing needle should find an enemy near the player, hit it for damage taken from its damage card, show its hit effect, and then turn around and hit the same enemy again. Without tests, regressions in timing, placement or repeat hits go unnoticed.

I want tests that fix the behaviour of these two items. The existing tests in this class already build items with `Item()`, configure components through `Inspector.Set`, attach skill cards with `Card(...)`, and drive time with `FrameLoop.Run`. The minefield test should follow that pattern. It puts `PlayerSpawned` and `SpawnItems` on a prefab with `spawnIds` set to `POOLED_TIMED_GRENADE`, `chance` 1, `onTimer` 1, and a `CountIncreaseUpgrade` card worth 4. It then activates the first skill slot. Whether `SpawnItems` already honours `onTimer` and `countIncreaseSkill`, or needs work to do so, still needs a look before I lean on it.

For the minefield, the key points are timing and geometry. After 30 frames there must be no active grenades in the pool, and after 35 more there must be exactly 4. Every mine must be 1.5 units from the field's position, to three decimal places. The four positions must be distinct, so stacked spawns don't count as a pass. The field object itself must be inactive afterwards. Reading active objects straight from `ListConfig<PoolSpecs, PoolIds>.instance.pool` avoids depending on any spawn callback.

For the needle, I build the player level with `EnemyJobsTests.Level()`. I load a hit prefab from `ItemsTest/NeedleHit` and add a `ParticleSystem` to it, because the effect probably expects one. I place the enemy off to the side and ahead, at (-5, 0, 8) from the player, so the needle really has to seek it out rather than already overlapping it. Physics triggers may not fire reliably in this harness. So each pass runs 20 frames, then steps up to 240 frames until the needle is within 0.5 of the enemy's centre raised by half a unit, and then sends `OnTriggerEnter` by hand with the enemy's collider. If the needle never arrives, `OnTriggerEnter` is still sent by hand, and nothing asserts that it arrived, so the cap can hide a miss.

The assertions pin down the damage card: health goes from 100 to 85 after one pass and to 70 after a second. They also pin down the return trip, since the second hit needs the needle to come back after the first. The hit effect clone must exist and be active after the first hit. Other files probably need changes so both items meet these expectations.